The order list shows the wrong "price after discount" for invoices whose discount is a fixed amount. The price is always worked out as if the discount were a percentage of the total. So an invoice of 200 with a 10 amount discount is listed as 180 instead of 190. Only orders with a percentage discount come out right. The listed price should respect the discount type chosen on the invoice, since people read that figure as what the customer actually pays. Tests should cover the amount case, not only the percentage one.

Today `OrderDetailDto` builds `PriceAfterDiscount` from the first part of `TotalTaxNet` and the sum of `DiscountAmount` and `DiscountAmountAdd`. It then always treats that sum as a percentage, clamped between 0 and 100. Its own comment says this happens whatever discount type was set elsewhere. The DTO carries no discount type at all, so it cannot tell an amount from a percentage. That missing information is the cause: an invoice saved with the amount discount type still gets its discount read as a percent.

The fix I want is to put a `DiscountType` on the DTO and branch on it. When it is not `DiscountType.Precentage` (the enum member's spelling is odd, but that is its name), the combined discount is subtracted from the total. The result is floored at zero and rounded to two places, so a discount larger than the total gives 0 rather than a negative price. The percentage path, with its clamp, stays as it is. I prefer this over having the list query compute the price, because the DTO already owns this derivation and the class summary should just say it now depends on the discount type too.

One thing still needs a look. Wherever `OrderDetailDto` is filled, `DiscountType` has to be mapped from the order or invoice. If it is left unset, it takes the enum's default value. That default would probably not be `Precentage`, so percentage orders would quietly be treated as amounts. The mapping, and what the default value is, need checking alongside this.

On the test side, the `Invoice` helper in `OrderRows` hard-codes `("DiscountType", 2)` with a discount of 10. I'll add an overload that takes the discount type. The existing signature delegates to it with 2, so every current caller keeps its 10 % behaviour. In the listing test, the second order gets invoiced with type 1 instead, giving a 10 amount discount on 100 × 2.

That changes the expected figures, and the test should pin them. The expected `totalTaxNet` becomes 200#28.50#218.50 instead of 200#27.00#207.00, since the tax is now on 190 rather than 180. Most importantly, `priceAfterDiscount` should read 190; under the old percentage reading it would have been 180. The other assertions in that test, covering names, ordering and filters, should not depend on the discount and stay unchanged. A separate check for the amount-exceeds-total case giving 0 would be worth adding later.